After doc2pdf prints a document, Word stays running with the temporary copy open, and its ~$… owner file is left beside the source. Word should quit once printing is done, whether or not it succeeds, so no stray files or background Word processes remain.

In the interop path, oDoc.PrintOut is called with every argument missing and Word is never quit. Background printing is probably still running, and the process holds the temp copy open, so its ~$ owner file stays in the directory. In the NetOffice path, Quit and Dispose run only when Open and PrintOut both succeed, so an exception leaves Word alive. I am passing false as the first PrintOut argument (Background), so the call returns only after printing has finished. Then I call oWD.Quit with false so it does not prompt to save. In the NetOffice path I am moving Quit and Dispose into a finally block rather than catching the error, so failures still propagate.

The existing test filters out names starting with "~$" and its comment says Word keeps the copy open. That no longer holds. I am tightening the test so the directory holds exactly report.docx and report.pdf with no filter, which pins down that Word has quit and released its owner file.